When several connections share a document type and CAD version, a dead connection that comes first in the lookup makes the factory give up. It never considers a live connection of the same version further on, so callers get no existing controller even though a working one is there. Separately, the CAD event callbacks (click menu, app quit, file new, file open) fail with an exception when the caller has not subscribed to that event. A dead match should be cleaned up and the search should continue. Unhandled events should just be ignored.

GetVisitorByVersion walks m_hControllers.Values looking for a controller whose DocType and EsCaxVersion match. When a match fails ConnIsValid, the method releases it, removes it from the dictionary by HandleOfCaxApp, and breaks. The break exists only because removing from a Dictionary while enumerating its Values would invalidate the enumerator. As a side effect, any later live match is never reached, and the method returns null. I want the loop to keep going after cleaning out a dead entry. The direct fix is to enumerate over a copy, a new List built from the values, so removal during the loop is harmless and the break can go. Collecting dead entries and removing them afterwards would also work, but the copy is simpler and keeps the release-then-remove order the code already has. The doc comment needs to describe the new behaviour.

The event helpers callClickMenu, callOnCaxEventSrcAppQuit, callOnCaxEventSrcFileNew and callOnCaxEventSrcFileOpen invoke the static events directly. That throws NullReferenceException whenever nothing is subscribed, and the exception would surface in the plug-in that raised the event. Switching each call to the null-conditional Invoke drops the event quietly. The logging in the quit and open helpers still runs either way.

Tests should pin down several things. With a dead and a live controller of the same version registered, creating a controller returns the live one. The dead one is marked released and can no longer be found by its handle. Firing every event on the event source with no subscribers must not throw. Because the dictionary is static, the test should disconnect everything afterwards so it does not leak state into other tests.